The decal enum's "no liquid" entry is being renamed, so this trap's canister checks no longer compile. The trap should still refuse a canister that holds a different liquid, and still swap in a fresh canister when the current one is empty.

This trap compares `canisterItem.liquidType` against `DecalFXObj.DecalE.None` in two places. In the interaction list, a canister that holds some liquid other than `this.liquidType` gets the refusal interaction. In `FillUp`, a canister with no liquid and `currentCapasity <= 0f` is replaced through `CreateTargetItem(this.user.inventory)`. The enum's empty member is now `No`, which is what `DecalsConfig.GetDecalLife` now checks. Every remaining `DecalE.None` reference breaks the build. I point both comparisons at `DecalE.No` and leave the logic untouched. I don't add a `None` alias to the enum, because two names for one value would invite the same drift the audio enum is being cleaned up from.

Edge cases: Unity stores enum fields as integers, so existing prefabs and scenes probably keep their empty canisters only if the renamed member keeps its numeric value. I need to confirm that in the enum itself. Any other files that still reference `DecalE.None` need the same update. A test should cover three cases:
- an empty canister gets replaced on fill-up;
- a canister holding a different liquid is refused;
- a canister holding the matching liquid is accepted.